In the test host's script, a `hand` command teleports the controller to its new position in a single frame. A real arm moves over time, so anything that depends on hand motion, such as swings or velocity, can't be driven realistically. Scripts should be able to move a hand to a point over a given number of seconds, with the controller gliding there frame by frame.

Right now `Rig.Aim` sets the controller transform's localPosition and localRotation directly. The script's `hand X Y Z` calls it, so the hand jumps straight to its target. What I need is per-hand motion state that the host loop advances each frame. I'll keep two optional tuples indexed by hand: start, target, elapsed, and duration. `MoveHand` reads the current localPosition as the start. `Tick(dt)` clamps elapsed to the duration, lerps, and sets the position through `Aim`. It clears the move once elapsed reaches the end, so the final frame lands exactly on the target.

Duration is clamped to at least 1e-3 so a zero value can't divide by zero. A direct `Aim` with a position should cancel any pending move on that hand, otherwise an instant reposition would be overwritten on the next tick. The catch is that `Tick` itself goes through `Aim`, which nulls the slot. That's why `Tick` writes the slot back after calling it. In the script, `hand` uses `MoveHand` only when a seconds argument is present, and the program calls `Player.Tick(Dt)` each frame after running that frame's commands. A test should check that the midpoint position is interpolated, the endpoint is exact, and a plain `hand` still jumps instantly.